The skin selector fails to find a button cell's label or button when that child object is inactive at setup time. The cell then gets no skin name and no click handler. Setup should find these children whether or not they are currently active, so every skin shows its name and responds to clicks.

In SkinSelector, each button cell is set up by calling GetComponentInChildren for its Text and its Button. It sets the label to the matching entry in mSkinsHolder.SkinNames and adds an onClick listener that uses a captured copy of skinIndex. Without an argument, GetComponentInChildren skips inactive objects. If the prefab keeps the label or button disabled, or the cell's hierarchy is not active yet, the call returns null. The next line then throws, or the cell is left blank. Passing true makes the lookup include inactive children. Reactivating the objects would not be right, because they may be hidden on purpose and should stay hidden.

LevelSelector has the same pattern for its button and its text, so it needs the same fix. The scene-building helper also changes so that labels can end up under a sibling holder object, which is probably why some of them are inactive when looked up. A test should build a cell whose Text and Button start inactive, then check that the label gets the skin name and that clicking calls OnSkinButtonClicked with that cell's index.